The tutorial tests for the autotest window do not reliably reproduce what a user does. When a recorded UI session is replayed, Paste and the drag's auto-scroll read the real pointer position, so the replayed blocks depend on wherever the mouse happens to be rather than where the recording put it. The test that starts Run and waits for the fourth result also fights the Run button's own looping handler. I want these tests to drive the buttons the way a user would and to replay sessions deterministically, so that pass and fail results mean something.

Today the tests click the autotest buttons (recordUIB, stopUIB, runB, StopB) by calling PerformClick on them directly. In the long-running case the click on runB is queued with App.form.BeginInvoke, and the test then loops: it calls App.pump(200), reads statusT through App.run, and waits until the status starts with "Result for 4:" or 60 seconds pass. After that it stops the run with another App.run PerformClick on StopB. The trouble is that Run's Click handler loops until Stop is pressed. Once it is running on the UI thread, my pumping and App.run calls are layered on top of a handler that never returns on its own, so the waiting and the stop are tangled up with the very loop they are meant to watch.

For that case I want the click delivered the way a user's would be: a real pointer click from xdotool at a point inside runB, computed with clickat, so the window's own message loop picks it up. The test thread then only polls the status text with Thread.Sleep(200), under the same "Result for 4:" and 60-second limits, and does not pump at all. I'll wait for the xdotool process to exit before polling. The other button presses are switched to a press helper so they are clicked in one consistent way instead of a mix of PerformClick calls.

The replay side needs a fix in the code that replays recordings, not only in the tests. When it replays an "m" mouse record it builds a MouseEventArgs and calls the sheet's handlers, but it never moves the pointer. Paste and the drag's auto-scroll read the pointer, so I'll set Cursor.Position to sheet.PointToScreen of the event location before dispatching. Otherwise the pasted block lands wherever the real mouse is.

The tests should pin down that recording the drag, Copy and Paste produces two blocks and a drag.txt whose first line starts with "2blk 0top". Replaying on an empty sheet should end in "=Passed" and uncheck the item, and replaying over the existing blocks should end in "=Fail" and leave it checked. The long run should still reach result 4, be stopped cleanly, and leave its log on the clipboard.